A new set of rule tests also needs to finish levels and approve a purchase of the premium unlock. Today those two helpers live only in JobTests. Make them available to every test class derived from Play, so no test suite has to copy them.

JobTests defines two helpers of its own. Finish taps at 6 0 and waits 2. Unlock approves the next purchase through UnityPurchasing.ApproveNextPurchase and then calls BtnPurchaseProduct("floatingOutUnlocker") on the ProductManager attached to Master.MasterGO. The new RuleTests class calls Finish repeatedly, and it probably needs Unlock too. Any other Play subclass, such as MechanicsTests, would otherwise have to copy them. Play already holds the shared helpers like OpenLevel and Saved, so I'm moving both helpers into Play. Finish stays a protected instance method and Unlock stays protected static. Their bodies don't change.

Play then needs a using for UnityEngine.Purchasing. JobTests drops its own definitions and that using, because nothing else in it refers to the namespace. I'll leave the behaviour exactly as it was. The existing job tests should still pass unchanged, and RuleTests should compile against the inherited helpers.